Two bugs in movement updates. When a combi section is refused because one of its source sections is unknown, the new section stays stored, so sending the corrected update again does not link it. Separately, updating a section's movement loses the round 1 seats, so later rounds end up without participations. Both should work.

In the update path, when `allSourcesKnown` is false, the code returns false but the section it already created and saved is still in `context.Sections`. A later corrected update for the same letters probably finds that section and treats it as existing, so it never gets linked as a combi source. The fix is to remove the refused section and save before returning false. That way a retry takes the creation path and sets `NorthSouthPairsCombiSectionId` on the source. The test should send a combi with an unknown source letter, expect false, fix the letter, expect true, and check the link.

The second problem is in `RestoreParticipations`. It reads the round 1 participations with a player number from the context, but by then the rounds have been deleted and rebuilt, and deleting a round deletes its seats. So the expansion source is empty. I will read those seats with `AsNoTracking` before the table and round loop, right after the deleted tables are removed, and pass the list in as a new parameter. The alternative would be restoring seats first, which would tangle the explicit-participations branch. The test should check that the round 2 seats follow the movement from round 1 and that round 1 keeps all its participations.